Loading a Pajek partition (.clu) file that has exactly two partitions should offer to mark the two groups with shapes instead of colours, but that offer never appears. The user goes straight to the colour questions. This matters because two-group shape marking is the intended choice for two-way splits, and it stays readable where colour does not. Files with three or more partitions should keep using colours. Tests should also cover the other ways a network file reaches the window: dropping it onto the form, which asks for confirmation first, and having the link tools hand a file over to load when the window opens.

After reading the partition file, the partition loader in Network branches on iNumOfClusters. If it is 1 or less, it shows "Less than 2 partitions, nothing to do!". The next branch is meant to offer shapes when there are two partitions, but it tests iNumOfClusters = 1. That case is already caught by the first branch, so the shape prompt can never be reached. A two-partition file falls through to the Else branch and is asked about colouring node edges versus centres. The cause is a wrong constant, so the fix is to compare against 2 and leave the rest of the branch alone: the AndAlso with the YesNo prompt, the ShapeNodes call with iPartnNodeLocations, and the colour path in Else. I could rewrite the branching as a Select Case, but a one-token correction keeps the behaviour easy to review.

There are edge cases in the flow. With two partitions and a "No" to the shape question, AndAlso makes the condition false, so the flow still reaches the colour path. That is the right fallback. Three or more partitions skip the shape prompt entirely and get only the edge-or-centre question.

The test loads a four-node network, then a two-partition file (1, 2, 2, 1) and answers Yes. sgNodeShape from index 1 should then read Square, Circle, Circle, Square. The same form then loads a three-partition file (1, 2, 3, 1) and answers No to the edge question, so the centres are filled. cgNodeFill from index 1 should read Blue, Red, Yellow, Blue. Both arrays appear to be 1-based, hence skipping element 0. The queued answers "Yes" then "No" also confirm which prompts fire and in what order. If the shape prompt were still unreachable, the first "Yes" would go to the edge-colour question and the shapes assertion would fail.

I am also extending the existing open-network test to cover two other entry points that probably lack coverage. Dropping sNet onto the form through frmNetwork_DragDrop should ask "Are you sure you want to load … All current work will be lost."; after "Yes" the node count should be 4. A fresh Network created with the file already set for loading, the way the link tools hand one over, should show 2 nodes and use that path as sgGraphName once shown. The old assertion that only "Select Pajek" prompts appeared no longer fits. It becomes a check that the last message shown is the drop confirmation. Whether drag-drop and the hand-over load need production changes of their own is something I still need to look at.